When an axis scale is built, its range covers only the data on the axis's own dimensions. Overlays applied to that axis, such as reference lines or bands, can sit outside it and get clipped or drawn off-chart. The axis range should stretch to include overlay values too.

Today the axis scale method gets a scale policy, builds an IAxisScale with the builder for the scale type, and runs _adjustAxisScale. It then calls _updateScale and stores the scale on _scaleModel. At no point does it account for overlays. The axis data model can already report the data domain with _getDomain and the overlay domain with _getOverlayDomain. So my fix is to merge the two and hand the result to the scale through _setDomain before _updateScale runs. That way the later tick and unit computation works on the widened range. I merge in place rather than change the builder, because the builder only receives the option, the axis, the policy and a ticks-change callback.

The bounds are nullable, so the merge must handle nulls. The rule I want: take the overlay min when the data min is null or larger than it, and the overlay max the same way. A null overlay bound never replaces a data bound. Writing the checks as !(min <= overlay) gets this right, because lifted comparisons against null return false. A test should cover an overlay value below the data minimum, one above the maximum, overlay-only and data-only cases, and both sides null.